The asset assignment card repository (the one that fills `PUB_ZIMMETKARTdto`) turns empty date columns into `DateTime.MinValue`. This affects the warranty, inspection, insurance and comprehensive-cover end dates, and `firstdate` and `editdate`. Screens and later saves then treat year 1 as a real date instead of "not set." That can show odd dates or write them back. An empty date in the database should reach the DTO as no value at all. Real dates should come through unchanged, and this should hold for every method that reads these cards.

Each read method in this repository walks a data reader and copies columns into a `PUB_ZIMMETKARTdto`. For the six date columns it tests the cell against `DBNull.Value`, substitutes `DateTime.MinValue` when the cell is empty, and casts the result to `DateTime`. The same block appears in three places: two methods that build `PUB_ZIMMETKARTList` and a third that fills a single DTO without adding it to a list. As a result, "no date" and "a date of 1 January 0001" cannot be told apart once the row has been read.

The cause is simply the sentinel. Nothing downstream can reliably check for emptiness except by comparing against `MinValue`. Any code that formats the value, or sends it back as a parameter, will treat it as a real date. The related repositories are moving toward nullable handling on both read and write, for example checking `HasValue` or `== null` before formatting. A `MinValue` sentinel defeats those checks, because the value is never null.

My fix keeps the existing inline shape and changes only its meaning. When the cell is `DBNull`, the conditional yields `null`, and the outer cast becomes `DateTime?`. Because the conditional's type is `object`, a boxed `DateTime` unboxes cleanly into `DateTime?`, and a null reference becomes an empty nullable. Elsewhere in the project, some readers use a nullable conversion helper on the reader cell, and I could switch to that. But this file reads through `dr[...]` with inline conversions throughout. Changing only these six expressions keeps the edit small and avoids bringing in whatever rules that helper applies to odd inputs. If a provider returns something other than a `DateTime` for these columns, the cast still throws, just as it did before. I am not changing that behaviour here.

This only compiles if the DTO properties `_GARANTIBITTARIH`, `_MUAYENEBITTARIH`, `_SIGORTABITTARIH`, `_KASKOBITTARIH`, `_FIRSTDATE` and `_EDITDATE` are `DateTime?`. They probably already are, or are being changed alongside, and I still need to confirm that. I also need to look at the write paths for this card. If they format these dates or compare them to `MinValue`, they have to switch to a null check. Otherwise an empty value would either throw or be formatted as a bogus date. Any UI or report code that tests for `MinValue` to detect "empty" will also need to move to `HasValue`.

I must apply the change consistently in all three read methods. If one method is missed, the same record would come back with null from one call and year 1 from another. The non-date fields stay as they are. Integers still fall back to 0 on an empty string, and strings still go through `ToString()`, so only the date semantics change.

A test should load a card whose six date columns are NULL and assert that each DTO property is null, not `DateTime.MinValue`. It should also load a card with concrete dates and assert that they come through unchanged. Both list methods and the single-record method should be covered, so that each of the three copies is exercised. A round trip that saves a card with empty dates and reads it back would also show whether the write side now keeps the column empty instead of storing a year-1 date.